With login required, several things break. Root-level static files such as the app and tailwind stylesheets, the scoped CSS bundle and fingerprinted variants do not load, and the LED output page fails. So do the pages and fonts that headless Chromium renders. These need to load without a session.

RequireLoginMiddleware keeps a list of path prefixes that skip the login check. It already covers the auth, API, hub and framework paths and the folders under wwwroot like /css/, /js/ and /lib/. What it misses is files that sit directly at the wwwroot root. For those, a request to /app.css, /tailwind.css or LedPlayer.Web.styles.css probably gets redirected to login. The same likely happens to fingerprinted names such as app.<hash>.css. The /player LED output page, the HTML and graphic page endpoints and the font API are also blocked. Headless Chromium has no session cookie, so it can't load them.

I'll extend the prefix list rather than add a separate static-file rule. Prefixes like "/app." and "/tailwind." catch fingerprinted names too. One edge case needs care: "/player" as a prefix also matches any route starting with it, and "/api/graphic/page" has no trailing slash. I probably need to check which routes fall under these prefixes. Tests should confirm that these paths bypass login unauthenticated and that a protected page still redirects.